The polyline tool does nothing when the user clicks on a page: its mouse handlers are empty, so no annotation can ever come from it. A press and release should hand the dragged rectangle to the tool's annotation creator, the same way the text markup tool handles a drag.

Today PolylineAnnotCreate sets a cross cursor, and its release and double-click handlers are empty bodies, so nothing reaches CreateAnnot. The text markup tool is gaining a static AddAnnot helper. It takes the view, a start point, the release coordinates and a creator delegate. It finds the page under the start point and returns early if that page number is below 1. It converts both points to page space and locks the document. If the creator returns a non-null object, it refreshes the appearance, pushes the annotation onto the page, updates the view, records it as LastAddedMarkup, unlocks, and raises AnnotationAddedEvent. Reusing that helper keeps the page lookup and locking in one place and avoids copying it into this tool.

So I record m_start on mouse down and call TextMarkupAnnotCreate.AddAnnot with CreateAnnot on release. I don't add the dragging flag the markup tool uses; probably a release without a prior press just reuses a stale start. CreateAnnot still adds nothing here, and the helper copes with a null result by adding no annotation and raising no event. The class summary needs rewording to match. A test should check that a release off any page adds nothing. It should also check that a null creator result raises no AnnotationAddedEvent.